When a Skimmer connection drops during sign-on, the program should recover on its own. This applies if the primary Skimmer server closes right after accepting the login, or if a secondary Skimmer resets the connection before the login is sent. In both cases the status should show the failure and a retry should follow. The program must not hang, crash or wrongly report "Connected", because operators leave it running unattended.

The secondary connect handlers (buttonSkim2Connect and the others) assign a fresh TcpClient to tcpSecondarySkimmers before checking backgroundWorkerStartSecSkim*Connection.IsBusy. A click while a worker is still running therefore swaps the socket out from under it, and the old client is never closed. The completion handlers also set the label to "Connected" from e.Result alone, even if the user has since asked to stop using that secondary. I plan to create the client only inside the IsBusy guard, closing any previous one first. The completion handler should also require wantToUseSecondarySkimmer before reporting success. This is narrower than adding locking, and it keeps each worker's socket stable. I also need to check how the primary sign-on handles a server that vanishes right after "Login ok", and how the secondary login write handles a reset. Both probably surface as exceptions that must end up in the retry path, not escape it.

The tests should pin down both failure points. In the first, a fake Skimmer accepts the login and is then disposed, and the primary status must come to read "Could not connect to primary Skimmer". In the second, a bare listener accepts the secondary connection and resets it with zero linger before the first login write, and labelSkim1Status must reach "Could not connect. Retrying". Both should wait up to 30 seconds.